The XNET system diagram plugin sets up hardware alias display for its dongles, CAN ports and devices in a way the current 341 system diagram framework no longer reads. 341's hardware alias command now gets its alias settings from a separate alias display service registered per content kind, and it uses the new display types (combo box, writable text box, read-only text box). Until the XNET ports and devices supply those settings, a port will not offer its interface choices and a placed module will not show its hardware id read-only. Both need to work again with the updated framework.

Today the XNET command content services override ConfigureHardwareAliasCommandCore. The port-base service calls the base, then sets HardwareIdAsCommand. When the content has an XNET_interfaceList, it builds choices from that list. When there is no list, it falls back to HardwareAlias. The device service skips the base and always sets HardwareId. These hooks live on CommandContentService. The framework now reads alias settings through HardwareAliasDisplayService.GetHardwareAliasDisplaySettings, and it uses renamed display types, so these overrides are stale. The GPIB plugin is moving the same way.

I could try to keep the overrides on the command content services. But the framework looks the alias service up by kind on its own, so I am splitting each override into a sibling class. XNETPortBaseHardwareAliasDisplayService keeps the interface-list logic, with ComboBox replacing HardwareIdAsCommand and WritableTextBox replacing the no-list fallback. It stays non-sealed, like the port base it sits beside. XNETDeviceHardwareAliasDisplayService still skips the base and sets ReadOnlyTextBox. The override becomes GetHardwareAliasDisplaySettingsCore. The method bodies otherwise stay the same, including the early ComboBox assignment that only the no-list branch replaces.

The new services do nothing unless they are registered. The service registry in the SystemModel namespace has to register one shared port alias instance for XNETDongleKind and SubD9ConnectorKind, and one device instance for the USB, cSeries, PCI and PXI module kinds. Its using directive also has to point at NationalInstruments.SystemDiagram.Design. The creation callback signature there moves to IDiscoveryCreationContext, which probably comes with the same framework update.

For edge cases, the port's interface list may carry a default mark such as a trailing asterisk. The choices should show clean labels, and the selected choice should match the current HardwareAlias. A port with no list has to land on WritableTextBox. Tests should place a two-port PCI module and check three things. First, the ports and the module get their command content and alias services. Second, the module reports ReadOnlyTextBox with null choices. Third, a port with "CAN1*,CAN2" and alias CAN2 reports ComboBox with choices CAN1 and CAN2, with CAN2 selected.